Store and shop UI code refers to the same currencies through several different TConsumeType names. Honour, for example, appears as CONSUME_RY in one place, Honor in another and enRongYu in a third. The store item icon and price-string switches should use the single canonical name for each currency, so that every panel reads consistently and a currency cannot quietly end up showing the wrong icon.

CStoreItem chooses an icon sprite and a price-icon markup string by switching on the price type. For honour it uses CONSUME_RY, and for the three score currencies it uses CONSUME_JF, CONSUME_JF1 and CONSUME_JF3, which map to the "jifen", "jifen1" and "jifen3" sprites. Other panels refer to these same currencies under yet more names, such as STREE_PVP_HONOR, KATANA_INTEGRAL and LIFE_ACTIVE_POINTS. The cause is a set of overlapping alias names for one enum. I am moving every site to PVPHonor, TenDrawScore, PetPvPJiFen and SpanTeamScore. I am not adding more aliases, because aliases are what let these drift apart.

The sprite strings stay exactly as they are. Only the case labels change. Because these are switch cases, two labels that resolve to the same value would fail to compile, so I need to check that no other case in these switches already uses the new names. I also need to update CStorePanel, CStoreBuyPanel, CGoodsBuyPanel, CBuyBackItem and CPetGrowPanel in the same pass. A test should check that each price type still produces its original sprite, for example PVPHonor giving "rongyu" and SpanTeamScore giving "jifen3".